The method that gathers a sequence's process items assigns a new SequenceProcessItems to a local variable only to return it on the next line. The temporary adds noise without purpose. The method should return the constructed object directly, and its behaviour should stay exactly the same.

Right now the method awaits the step service and the logic diagram service for stepCollection and logicDiagram. It then builds a SequenceProcessItems with Steps, Zones, Operands and LogicDiagram, stores it in result, and returns result straight away. Nothing reads or changes result in between, so the variable is just an extra name for the return value. Returning the object initializer directly removes that step, and the order of the awaits stays as it is. I keep the initializer exactly as written with the same four properties rather than reshaping the type or the calls, because the only goal is tidiness, not new behaviour.

There are no edge cases, because the returned object and all side effects stay the same. Callers need no change. Any test should only confirm that the returned items still carry the step collection, zones, operands and logic diagram that the services return.